The launcher finds and deletes its "Server" folder relative to the current working directory, not the folder the launcher lives in. If it is started from elsewhere, it may say the server isn't downloaded, or fail to delete the right folder. It should always use the launcher's own folder.

Right now the server-removal handler calls Directory.Exists and Directory.Delete, and cmdLaunchServer_Click calls Directory.Exists, with the bare relative name "Server". That resolves against Environment.CurrentDirectory. The working directory can differ from the launcher's folder, for example under a shortcut with another "Start in" or when a test harness starts the app. Then the existence check gives the wrong answer, and Launch Server Manager shows the ServerNotDownloaded error even though the folder sits next to the exe. The delete can also target the wrong place.

I'll anchor both calls to Application.StartupPath joined with Path.DirectorySeparatorChar and "Server". I'm not changing the process working directory, because other code here still uses relative paths such as "launcher_update.zip". The existing try/catch around the delete stays as it is. Other code that uses a relative "Server" path, such as the actual launch, still needs a look. A test should start the launcher with a different working directory and check that the server folder is detected and removed.